The email verification page subscribes to the push manager's email-verified event and never unsubscribes. Every closed page therefore stays in memory, and each later verification event tries to close it again. A closed page should stop reacting and be released.

Today the page's setup code, where `ResendMailButton.IsVisible` is set, attaches an anonymous async lambda to `CrossPlatformPushManager.Instance.EmailVerified`. The lambda calls `CloseAsync`. Because it is anonymous, nothing can detach it. The singleton push manager keeps holding the lambda, and through it the page, for the rest of the app's life. Any later EmailVerified event, for example one raised while a new verification page is open, also runs `CloseAsync` on every stale page. The existing comment admits this and says `CloseAsync` swallows the pop failure. Swallowing the error hides the problem but does not fix it.

I plan to turn the lambda into a named `OnEmailVerified` method. I will attach it in `OnAppearing` and detach it in `OnDisappearing`, which ties the subscription to the page's visible life. Unsubscribing inside the close path would miss cases where the page disappears some other way. One edge case: `OnAppearing` can fire more than once when the user navigates back to the page. The matching `OnDisappearing` removes the handler each time, so handlers should not pile up, provided the two are always called in pairs. Another edge case: while the page is hidden under another page, it no longer reacts to verification. That is probably acceptable, but it still needs a look. A test should check that after the page disappears, raising EmailVerified does not call `CloseAsync`, and that a visible page still closes.